The compiler's project manager doesn't work when a project is built on a case-sensitive file system with forward-slash paths, such as Linux. It builds file paths with hard-coded backslashes, so it doesn't find JVER.xml or JVER.jrc, and it writes hardware and copied files to wrongly named locations. The output folder is spelled "Output" in one place and "output" in another, which splits the build output across two directories. The project should also compile cleanly on that toolchain. Builds should produce the same output folder and files on every platform.

The project manager singleton builds most of its file paths by gluing strings together with a backslash. Examples are ProjectPath plus "\JVER.xml" when reading settings, ProjectPath and OutputPath plus "\JVER.jrc" and "\JVER.jrt" in CopySystemResources, and the hardware file location and its output copy. CopyFileToOutput does the same with a '\\' character. On Windows that is fine. On Linux a backslash is an ordinary filename character, so File.Exists looks for a file literally named "project\JVER.xml". Settings load silently fails, the system resources are reported missing, and copies are skipped or land beside the output folder instead of inside it.

A second problem sits in the output folder name. OutputPath returns the project file's directory plus "/Output". The object-pool path combines ProjectPath with "output" in lowercase, and the comment there already admits the two only name the same folder on a case-insensitive file system. Other code also builds ProjectPath plus "output" for the notification policy compiler. I settle on lowercase "output" in OutputPath, because that is what the rest of the code uses. Once it matches, the stale comment about case-insensitivity can go.

For the separators, I could switch every call site to Path.Combine, as the object-pool getter already does. I keep the existing concatenation style and only replace the backslash with a forward slash. .NET on Windows accepts "/" as a separator, so the behaviour there stays the same. The change is also small and easy to check against each call site. Path.Combine would be tidier, but it behaves differently when the second part is rooted. I don't want to change semantics while fixing portability. The same replacement applies where JVER.xml is loaded in the compiler class and where the notification policy compiler gets its output directory.

The file also has to build on that toolchain. Solnolia.Jet32DotNet.Jet32 is probably a type rather than a namespace, so a plain using directive for it doesn't compile there. It becomes a using static, and the same applies to PainterPath and Jet32 in the other files. Several using directives name namespaces this file doesn't use: Localization, ProjectAndCompileInfo, the View.Page and CCX variables, WarningDisabler, Tools and Tools.FormsAccess. Those probably don't resolve in this build, so I drop them here and in the sibling files with similar dead imports. Once those go, the bare name Resources for DummyProjectForOlderVersions is probably ambiguous with the Solnolia.Common.DataTypes.Resources namespace. I qualify it as Properties.Resources to make it unambiguous. I still need to check that nothing in the file relied on the removed namespaces.

For edge cases, I check whether ProjectPath can end with a separator. If it does, the result is a doubled slash, which both platforms tolerate, just as the old doubled backslash was tolerated on Windows. Existing Windows projects that already have an "Output" folder keep working, because Windows resolves "output" to the same folder. On Linux, any earlier builds that produced "Output" leave a stale folder behind that the build no longer writes to. That is acceptable.

A test should create a project in a temporary directory on a case-sensitive file system. It should check that OutputPath and the object-pool directory resolve to the same folder, and that JVER.xml next to the project file is found and read. It should also check that CopySystemResources produces OutputPath/JVER.jrt, and that CopyFileToOutput places the file inside the output folder rather than beside it. Running the same test on Windows confirms the forward slashes change nothing there.